In the Filmstrip drop handler, the pattern variables that read the dragged words' start and length are named start0 and length0. The names are unclear and sit right next to the start and length locals. They should say what the values are, so the relink call is easier to read.

When a words slide is dropped onto a target, the handler marks the event handled. It then reads "RALVALIA.Slides.Words.Start" and "RALVALIA.Slides.Words.Length" from the drag properties. Each value becomes a nullable int through a TryGetValue plus an `is int` pattern, and both feed viewModel.RelinkAsync along with target.Id. The pattern variables start0 and length0 carry a digit suffix only because start and length are already taken by the outer locals. That suffix tells a reader nothing, and it is easy to misread one for the other.

I'm renaming them draggedStart and draggedLength, which says they come from the dragged payload. This is a pure rename. The null fallback when a property is missing or not an int stays as it is, and so does the RelinkAsync call. Restructuring into separate if statements would be a bigger edit for no gain. No other code needs to change. Existing drop tests, if any, should pass unchanged.